Two problems with the 两融 网格交易 dialog need fixing. On the 篮子 tab, a basket grid set to 指定价格 with the start price left at 0 should be refused with a message naming the stock, such as "600000,请输入正确的启动价格". Today it apparently goes to the strategy server at the latest price. Second, saved grids whose end date was yesterday should still open for 修改. A 排单网格 should show its tick interval as saved (29 ticks of 0.01 shows 29), and a 普通网格 should show its saved percents (-1.25 / 1.25). Otherwise users edit or resubmit parameters they never set.

The existing credit grid test only covers the 单只 path. It picks 600000, fills in a grid of 300 with 2% down and 2% up between 9 and 11, confirms, and checks that one ReqSK_S16_AddGridTrade reaches the strategy server. Two other paths in GtSettingFormV2 have no test yet: the basket view (vw_setting_bsk) and opening the form from an existing BelsaRioParmData for 修改.

On the basket path, rgBasePriceType index 1 means 指定价格. If the start price is still 0, the per-stock validation probably either skips the check or falls back to the latest price, so the order goes out. I want the basket loop to check each member the way the single-stock view does. It should collect a message in the form "代码,请输入正确的启动价格" and send nothing. I would rather refuse than quietly substitute the latest price, because the user chose a fixed price on purpose. The check has to be per member, so the message names the stock.

On the 修改 path, two things can go wrong. First, the saved start and end dates lie in the past, and the date pickers keep the limits their designer gives them. Assigning yesterday's end date probably trips a minimum date or a validation step while the form loads, so the form never opens. Loading should accept those dates rather than throw or close. Second, the numbers are derived. The 排单 view turns dInterval back into ticks by dividing by PriceTick, and 0.29 / 0.01 in double is not exactly 29. Truncating it gives 28, so the division has to round to the nearest tick. The 普通 view multiplies dLowerRange and dUpperRange by 100 into decimal spin edits, where -0.0125 can pick up floating noise. It should come out as exactly -1.25m and 1.25m. Rounding to the spin edits' precision is the fix, and I still need to check what precision those editors are set to.

Other parts need a look too. The single-stock and 排单 views may share the same tick and percent conversion, so the fix should go in one place. The basket validation messages probably reach the user through the same message path the test captures with ShellTests.MessagesDuring. The related changes elsewhere in the test suite are separate and do not touch this form.

For the test, I stay in the same test method so the server stub is already running. I answer RspSK_G_QrySpotBasket with a one-member basket "两融网格篮子" of 600000 on SSE with volume 1000, then open the dialog from btnStock. I fill every basket input except the start price, setting the range to ±10% of the previous close via cbPriceMaxType and cbPriceMinType, and click btn1. The test asserts exactly one message, "600000,请输入正确的启动价格", and that the S16 add count is still sent + 1, so nothing new went out. Then it builds a Paidan parm with dInterval 29 * 0.01 and a Noral parm with ±0.0125. Both run from two days ago to yesterday. It opens each with the GtSettingFormV2 constructor and asserts speInteralTime is 29 and spinEdit3 and spinEdit4 are -1.25 and 1.25. The 排单 parm value deliberately causes floating-point error, so a conversion that truncates would fail the test.